The AI car scripts still route their waypoint handling through Boo and UnityScript runtime helpers: dynamic coercion, runtime enumerators, and a cast of the child-transform results to a UnityScript array. This makes simple logic hard to read and ties it to those runtimes. The waypoint collection and steering should be plain, typed C# that behaves exactly as before, with the same route order and the container still skipped.

In `NavigateTowardsWaypoint`, the script reads `waypoints[currentWaypoint]` as an object. It then calls `RuntimeServices.Coerce` if the item is not a Transform, and only after that casts it. `GetWaypoints` casts the result of `GetComponentsInChildren(typeof(Transform))` to `UnityScript.Lang.Array`. It walks that array through `UnityRuntimeServices.GetEnumerator`, coerces each item again, and calls `UnityRuntimeServices.Update` to write each child other than the container back into the enumerator. None of this is needed. `GetComponentsInChildren` already returns a `Component[]`, and with `typeof(Transform)` every element is a Transform. So I can keep it as `Component[]` and use a plain `foreach (Transform child in children)`. The write-back only touched the `children` collection, which nothing reads afterwards, so dropping it changes nothing. `waypoints` is only filled with Transforms here, so a direct cast is enough in the steering code.

I'm keeping `waypoints` as a `UnityScript.Lang.Array` for now. Other code probably reads `waypoints.length` and indexes it, and changing its type is a larger step that still needs a look. Once the enumerator goes, `System.Collections` is unused and can be removed. `AIScript2` has the same code and needs the same edit. A test should check that the waypoint list keeps the hierarchy order, leaves out the container's own transform, and that steering toward the current waypoint stays the same.